The startup window shows a progress bar, but nothing fills it and no cursor tells the user the app is working while startup runs. Wanted: the bar fills smoothly over a couple of seconds with a busy cursor shown, and the main window opens once the bar is full.

Today the startup window's code creates the "saves" and "covers" folders and has AbrirPrincipal, which takes the (object, EventArgs) shape of an animation's Completed handler. Nothing visible seems to drive the BarraProgreso bar toward it. I want the bar to animate on Loaded and hand off to AbrirPrincipal when it finishes. A DoubleAnimation from 0 to 100 over two seconds on ProgressBar.ValueProperty does exactly that, and its Completed event plugs straight into AbrirPrincipal's signature. That is simpler than a DispatcherTimer ticking the value by hand, even though the file already imports System.Windows.Threading. The new handler needs the System.Windows.Controls and System.Windows.Media.Animation usings.

I set Mouse.OverrideCursor to Wait at the start. The wait cursor must not stick, so AbrirPrincipal has to reset it. I still need to check that it does, and add the reset if it doesn't. I also need to hook the handler to Loaded in the window's XAML. This is timing and UI work, so it's hard to unit test. At most I'd check by hand that the main window opens once and that the cursor comes back afterwards.